When editing participants inside a package with several workflow processes, the editor always shows and changes the first process's participants. This happens even when the collection name begins with another process's id, such as "Proc2$...". Participants of the second and later processes cannot be listed or edited correctly. The editor should use the process the name identifies.

Right now GetEnumerator and GetParticipants split collectionName_ on '$'. A single-part name or a "Package" prefix gives CurrentPackage.Participants. Any other prefix goes straight to WorkflowProcesses[0].Participants, so the prefix is never read as a process id. That is the bug. Two processes each with their own participants both get the first one's view, and edits land in the wrong process. I'll make GetParticipants the single place that resolves the collection. It keeps the package case, then loops over WorkflowProcesses to find a Process whose Id equals the first segment. If nothing matches, it falls back to the first process as before. GetEnumerator then calls GetParticipants for process names so the two can't drift apart again.

The same first-process shortcut probably shows up in the applications and data fields editors and in application lookup. Those need the same fix. The fallback still assumes at least one process exists, which is no worse than today. A test should load a package with two processes holding different participants. It should check that a name starting with the second process's id enumerates and edits that process's participants. It should also check that "Package$..." and single-part names still reach the package participants.